Several problems in SkeletAnimControl need fixing. Spine audio events still play sounds when MuteSpineAudio or the internal mute is set, if the clip was not preloaded in the audios table. Bounding-box followers sometimes attach to the wrong slot's attachments. Playing animation groups can disturb the loop that walks the groups. After a timed animation coroutine finishes, the skeleton can stay at a changed playback speed. Muting should silence all Spine audio, followers should track the correct slots, and playback speed should return to normal.

In the audio handler, a preloaded id in `audios` only plays when both `MuteSpineAudio` and `internalMuteSpineAudio` are false. The `else` branch does no such check. It builds a file name from `Path.GetFileNameWithoutExtension` plus `CommonUtils.GetAudioFormatExtension()` and loads and plays the clip regardless of the mute flags. I can either add a separate mute check inside that branch or make it an `else if` on the same two flags. The `else if` is the smaller change and mirrors the preloaded path. I also need to update the comment above it, which currently says the fallback ignores mute.

In the follower setup, the slot index passed to `skin.FindNamesForSlot` and `skin.GetAttachment` is the loop counter `i`. That loop probably walks draw order, and draw order can differ from slot order. So I resolve the real slot index through `skeleton.DrawOrder.Items[i].data.Index`. A test should use a skeleton whose draw order differs from its slot order and check that the follower picks up the expected bounding box.

In the group playback, `SetAnimation` takes its track index by `ref`, and the call passes the loop variable `j` directly. If `SetAnimation` rewrites that index, the loop would skip groups or index `animGroupSkeleton` wrongly. Passing a local copy keeps `j` intact, while the array is still read with `j`. Finally, the coroutine that waits `animTime` per step never restores `skeletonAnimation.state.TimeScale` when it ends. That coroutine probably changes the scale, so I reset it to 1 after the loop.